DecodeMessage rejects valid tax printer frames whenever the trailing checksum byte happens to equal NAK, STX or ETX. Messages such as "AW", "AA" and "A@" encode fine but come back as empty strings. Every frame with a correct checksum should decode, whatever value that checksum byte takes.

DecodeMessage currently scans the whole frame for NAK and returns "" if it finds one. It also requires STX and ETX to occur exactly once, comparing IndexOf with LastIndexOf over the full list. The checksum is the last byte, and since it is an XOR it can be any value, including 0x15, 0x02 or 0x03. When it lands on one of those, a correct frame trips the NAK check or the uniqueness check and is thrown away. The old comment even claimed the checksum "may not be ETX", which the protocol cannot guarantee.

My fix is to run those control-byte checks on the body only, meaning every byte except the last. The STX-first check, the ETX-at-Count-2 check and the final XOR-equals-zero check stay as they are. I take the body before the length check. Take on a short list just yields fewer bytes, so an empty or short input should still reach the Count < 4 rejection and return "".

The tests should round-trip "AW", "AA" and "A@" through CodeMessage and DecodeMessage, since their checksums are NAK, ETX and STX. The existing rejection cases, such as a NAK inside the data, a wrong checksum and a frame that is too short, must keep returning "".